The same call that turns a parsed formula back into the text a file stores is written out in full in three places. These are the sheet-rename path, the path that returns a value as text, and one other rewrite path. Each copy rebuilds the same long list of output settings by hand. The three copies can drift apart, and the repeated argument lists are hard to read. I want this behaviour kept in one place so every caller writes formulas out the same way.

Right now, three places write a parsed formula as file text. The rename loop sets entry.Text after RenameSheet reports a change. The value-conversion branch does it when value is a string. The later loop runs when changed is true. Each one calls this.engine.x with a fresh ParsedFormula built from this.Book. That ParsedFormula always gets row and column 0, OutputFormat.File, a null string, a null FormatContext and the same false flags. The repetition is the problem: if one caller's settings ever change, the others silently keep the old ones. The meaning of all those positional booleans is also unclear at each call site.

I'll add a private helper that takes the FormulaArrayContext and returns the A1 file text anchored at the sheet's first cell. The three sites will call it. I'm making it an instance method, not static, because it needs this.engine and this.Book. I'm passing in only the parsed formula and not exposing the context arguments, because none of the callers vary them. The callers keep the rest of their logic: clearing entry.Compiled, and adding back the leading '=' when the original string had one. Behaviour should not change. A test should check that renaming a sheet rewrites the stored text of an affected entry exactly as before. It should also check that a string value starting with '=' still comes back with the prefix, and one without it comes back without.